If a player leaves the world browser and comes back, then quickly opens the new server panel and presses Create before the lobby connection has finished, no room is made. The request should go through and land the player in the room panel.

The scenario is a race. The player opens the lobby, closes the world menu, waits a few engine frames, then reopens World. After one step, PhotonNetwork.insideLobby is still false because the join is in flight. Tapping NewServer and then Create at that moment is what fails today. Probably the create handler either requires insideLobby, or fires CreateRoom while the client is still joining, and the request is dropped. The fix I lean toward is to remember the pending create and issue it once the lobby join completes. Disabling the Create button until the join finishes would also stop the error, but the player's tap would simply be ignored, which is the same complaint in another form.

The handler code still needs a look to confirm where the request is lost, and a fix there may be needed as well as this test. This change only adds the regression test. It reproduces the exact sequence, asserts that insideLobby is false before Create, and after three more frames asserts both PhotonNetwork.inRoom and that menuRoom is active.